Code across the manifest app keeps casting person lookups to SkydivingPerson before reading fields such as PersonID, FirstNameLastName or NickLastName. Now that person entries and filters expose these members directly, the casts are noise and hide what the code does. Remove the redundant casts, and give confusingly named fields and locals clear names, without changing how reports, tickets or requests behave.

In JumpHistoryReport the field holding the PersonFilter is called Person, so the code reads Person.Person and then casts it with "as SkydivingPerson" to reach FirstNameLastName and PersonID. That cast appears in FileName and in the jumper match inside CreateWorkbook. Since the filter's Person now probably carries these members itself, I can use null-conditional access directly. The HasValidParameters check stays the same: the filter has a person. I'm renaming the field to PersonFilter so reading it no longer stutters, and RenderFilter has to follow the rename.

I'm dropping the casts rather than adding a helper that does the cast, because the cast no longer adds anything. The same cleanup goes through the other places that cast PersonProjection results: the manifest controller, tickets, orders, the jump request form and the tandem instructor form. While I'm there I'll rename the misleading hasWaiverSystem flag to mayRequestSportJumps, since it tracks the ManifestOwnRequest permit. One edge case is a missing person. It still has to produce an empty or fallback name and no match, not a null dereference, and a test should pin down that the report filename and the jump filter still work when no person is selected.